When salary rates are imported from Excel on the import/export form, the date picked for the contract amendments is passed along with whatever time of day the picker happened to carry, typically the moment the form was opened. An amendment should start on the chosen day itself, not partway through it. Storing a time component makes the new contract period's start date inconsistent with the previous period's end date and with date-only comparisons elsewhere. The amendment start should be exactly the selected calendar day, and the import tests should catch any regression here.

Today frmImportExport builds Param_Import_SalariiTarifare from lblLocatieFisier.Text and dtpDataActeAditionale.Value as it is. A DateTimePicker's Value keeps a time part, which usually defaults to the moment the control was created. The import then probably uses that value as the DataIni of the new ContractM row and derives the previous row's DataFinal from it. So a user who picks 1 February gets an amendment starting at some hour on that day. It only looks correct when the time happens to be midnight.

The fix belongs at the point where the parameter is built. Taking .Date on the picker value there drops the time before anything downstream sees it. I could normalize inside the import routine instead, but the form is where the ambiguous value enters. The form only ever shows a day, so truncating there matches what the user chose. I'll add a short comment so nobody "simplifies" it back.

The existing salary-rate test sets the picker to a bare New Date(2025, 2, 1). That is midnight, so it could never expose this bug. I'll change it to 15:30 on the same day, which mimics a picker carrying a clock time. Then I'll assert that the second ContractM row's DataIni equals exactly New Date(2025, 2, 1). The test already checks that the first row's DataFinal is 31 January, and those expectations stay unchanged. The new assertion pins down the start side. If the time leaked through, the Assert.Equal on a full DateTime would fail.

While in this file, I'll also tighten the message assertions. The tests currently use Assert.Contains over the collection with a predicate, which passes if any message matches. That hides extra or error messages produced alongside the expected one. Switching to Assert.Single(mesaje) and then checking the substring makes each import expect exactly one message. It still checks the key text in each case: "2 salariati noi", "2 salariati si 2 CIM", "Act Aditional ADAUGAT", "<NrAA>" and "SUPRASCRIS".

That stricter form has edge cases to think about. In the overwrite test for bonuses, the first Importa call's messages are discarded, and only the second call must produce a single message. In the missing-NrAA case, the import should report only the placeholder problem, and the ContractM count for salariat 13101 stays at 1. If any of these imports legitimately emits several messages, Assert.Single will fail. That would tell me the expectation was wrong rather than the code. I'll confirm when running the suite.

Other paths may have the same time-of-day problem. For example, the bonus import passes dtpDataVenituriSuplimentare.Value, and the test passes 17 March while expecting Luna to be 1 March. That import apparently normalizes to the month already, so I'll leave it alone. Other places where the form passes picker values probably deserve a look later for the same issue, but this task is scoped to amendment dates.